The internal properties that expose the underlying COS objects in the PDF function, shading, color space and transparency group classes have names that say nothing about what they return. A property holding a function's or shading's dictionary is called SortGroup, and the arrays behind the CalGray and Pattern color spaces are called ResolveOptions and SearchIcon. Anyone reading the code has to look up each definition to learn what it holds. Each property should be named for the COS object it returns, so the code reads plainly and is easier to maintain. Behaviour must not change.

Today PdfExponentialFunction reaches its backing dictionary through the base-class property SortGroup. Every constructor uses it to write FunctionType 2, so the factory rebuilds the same class when the dictionary is read back. The C0 and C1 getters read a PdfCosArray from it, and the setters either store a new array or assign null. Exponent reads "/N" through ToggleOptions with a default of 0 and writes a PdfCosNumber. None of this is wrong. The trouble is that SortGroup is a getter and setter over the cosDictionary field, and its name gives no hint of that. The same pattern shows up elsewhere: the shading's SortGroup returns shadingDictionary, the CalGray color space has ResolveOptions, the pattern color space has SearchIcon, and the transparency group has SortCommand.

I will rename each of these for what it returns. The ones that hold a dictionary become CosDictionary, and the ones that hold an array become CosArray. That matches the field name cosDictionary and the existing CosColorSpace property, so the naming stays consistent. I considered keeping the old names as forwarding aliases, but these properties are internal. Aliases would only keep the confusing names alive, and the compiler will report every caller I miss. In this class the work is mechanical: the constructors, C0, C1 and Exponent all switch to CosDictionary, and their logic stays exactly as it is. Odd names such as ToggleOptions and RemoveActivator stay as they are in this pass. They probably deserve their own look later.

The callers have to move together. These include PdfPostScriptFunction, which casts the dictionary to PdfCosStream. They also include the function base class for Domain and Range, the pattern code that stores shading.CosDictionary, the resource registration that compares and stores the shading's COS object, and the form or content-stream code that assigns the transparency group. Because these are internal, I still need to check whether any test assembly reaches them through InternalsVisibleTo, and whether any reflection uses the old names, since the compiler would miss the reflection case.

Tests should confirm that nothing changed in behaviour. A new PdfExponentialFunction built from c0, c1 and an exponent should hold FunctionType 2 in its dictionary and return the same arrays and exponent. The default-style constructor should report Exponent 1 and a four-element C0. Setting C1 to null should leave the getter returning null. A shading registered twice should still resolve to the same resource id, and the CalGray defaults for white point and gamma should still read back as before.